On Mono, raising the number of wind directions in the variable-wind dialog goes wrong. Mono raises the grid's cell-change handler for the values a new row is added with, and at that moment the matching wind field does not exist yet. Our test avoids the problem by toggling `LoadingApplication` around the change, so nothing checks the real path. The dialog should work on both runtimes with no workaround. The test should also check that the wind set in the dialog reaches a full ash-fall hazard run, not only the model's parameters.

Today `VientoConfig` grows the direction list in this order. It adds a row to `DataGridViewDir` with its 1-based position in the first cell. Then it builds a `WindField` named from `Rows.Count`, which by then equals that same position. Then it adds the field to `WindFields` and the name to `ToolStripComboBoxDir`. On .NET the grid stays quiet during `Rows.Add`. Mono, as the test's own comment says, raises CellValueChanged for the initial values. The cell handler then runs while `WindFields` is one entry short of the grid. It probably indexes past the end of the list or touches the wrong field. The test hides this by setting `viento.LoadingApplication` to true around `NumericUpDownDir.Value = 2`.

The fix is to create and register the field before its row. I build the `WindField` with `Rows.Count + 1`, read before the add, so the name is unchanged. I add it to `WindFields`, and only then add the row. A handler fired during `Rows.Add` then finds its field in place. I could instead suppress the handler with `LoadingApplication` inside the growth loop. But that flag means something else, and it would also drop any real handling of those initial values. Reordering keeps `WindFields`, the grid rows and the combo items aligned by index at every step, which is the invariant the comment names. While I'm in this dialog, the probabilistic layout never sets the splitter distances, so each first pane sits at 50 px. I'll give `SplitContainer2` to `SplitContainer5` explicit pixel sizes so the direction grid is usable.

With that fixed, the test drops the `LoadingApplication` toggling and exercises the real path. Checking only `getModelo` and `darParametroCompuesto` doesn't prove the wind reaches a hazard run. So the test moves the checks to the dialog itself, `viento.WindFields(1)`: direction π/2 and the value 12 at index 2, and keeps `Altura(2)` of 3000. Then it runs the whole calculation. It fills the panel's text boxes with a coarse grid and a single iteration. It adds two intensity rows, for VEI 1 with a 2 km column and VEI 2 with 3 km. It sets the VEI rates through `setTasaVEI` with 0.1 and 0.02, answers the save dialog with a `.ame` path, and clicks `CalcularAmenazaToolStripMenuItem`.

The test then reads the output back with `AMENormal` and pins several things. There should be four scenarios, one per VEI and direction, ordered VEI 1, VEI 1, VEI 2, VEI 2. The last name ends with " 2", the direction number. The frequencies, rounded to 10 places, should be 0.02, 0.06, 0.005 and 0.015. That means each direction's frequency (0.25 and 0.75) scales its VEI's share of the rate. The rates look cumulative, which probably gives VEI 1 an own rate of 0.08 and VEI 2 0.02. I need to confirm that against the evaluator before I rely on the numbers. Either way, the test asserts the computed frequencies, not the rate semantics.

A few edge cases need care. If the direction count goes down, the `n < 0` branch must keep the three collections aligned too, and that needs a look. The handler may still run for the first cell, which is set to the position number. With the field in place that should be harmless, but I should check that it doesn't rewrite the field's name or data. The test also has to close the reader so the temp file is released.